When the user switches contacts quickly, the phone connection state can end up wrong. Model detection for the selected contact runs in the background and reads the current selection again only when it actually runs. Several detections can overlap, and an older one can finish last. The result is that CommandCenter and ConnectionToPhone can reflect a contact other than the one on screen, or a mix of two. After any sequence of selections, the phone controller and connection flag should match the contact that is currently selected. This matters because calls and other commands go through that controller.

Right now CheckPhoneType builds a Task that runs on the thread pool after the method has returned. Inside the task it reads SelectedContact.DefaultExtension.PhoneModel afresh. A null model turns the connection off and clears CommandCenter. A model containing "Yealink", or a trimmed model that starts with T and a digit, gets a YeaLinkCommandCenter. Any other non-empty model gets a LoggingCommandCenter wrapped around a SnomCommandCenter. After that, ConnectionToPhone follows whether a command center was picked. The LockIP check can still force the flag off when no IP is set. Exceptions are logged as "CheckPhoneType() 1. ex".

The fault comes from two things together. First, the task reads SelectedContact at run time, so a task started for contact A may run after B is selected, and the contact it acts on is whatever is selected at that moment. Second, nothing orders the tasks. Two of them can interleave, so one sets CommandCenter and the other then sets ConnectionToPhone from its own view of CommandCenter. That can leave a controller from one contact with the flag from another, or a stale task can finish last and overwrite a newer result.

I'll capture SelectedContact.DefaultExtension in a local before creating the task, so each task works on the extension that was chosen when it was queued. Inside the task I take a dedicated lock, a new private object next to _globalCollectionLock, so detections run one at a time. Under the lock, the task first compares its captured extension with SelectedContact?.DefaultExtension. If they differ, it returns without touching anything, because a newer selection has its own task coming. The null-conditional covers a selection that has been cleared since. The comparison is by reference, which is the check I want: "is this still the same extension object". Once past the check, the task reads the model from the captured extension, not from SelectedContact again.

I prefer this to cancelling earlier tasks with a token. The check would still need the lock around it, because without one a stale task could pass the check and then lose a race on the property writes. A serial lock plus a staleness check is small, keeps the task structure as it is, and makes each task's writes to CommandCenter and ConnectionToPhone atomic with respect to the other tasks. I'm not reusing _globalCollectionLock, since it guards the templates, and holding it here could stall unrelated work.

Edge cases remain. If the selection changes while a task is inside the lock, that task still finishes its writes, and the next task for the new selection then overwrites them. Serialisation is what makes that end up correct. The captured local is read from SelectedContact before the task exists, so the code just before it must already guarantee that SelectedContact is non-null at that point. That probably holds, but it's worth checking. The detection rules, the LockIP override and the logging stay the same. Setters on CommandCenter and ConnectionToPhone may raise property-changed events while the lock is held; I should look at whether any handler calls back into CheckPhoneType synchronously. A re-entrant call from the same thread is fine with Monitor, but a handler that blocks on another thread which then waits on this lock would deadlock.

A test should select contact A with a Snom model and then B with a Yealink model, with the tasks made to run in reverse order. The final state must be the Yealink controller with the connection on. Another test should clear the selection before a task runs and confirm that task changes nothing. Existing cases stay covered too: a null model turns the connection off, an empty model leaves no controller, and LockIP with a blank IP forces the flag off.